Two problems with the profile configuration sections. A section whose XML carries an xmlns attribute fails to load, because the attribute is treated as unrecognized. Assigning a DefinitionFunctionsElement by name to a key that already exists throws a duplicate error. Sections should accept the namespace declaration, and assigning by name should replace the existing entry so callers don't need to remove it first.

Today the string indexer setter on the functions collection calls BaseAdd(value, false) unconditionally. The doc comment admits that an existing key raises a duplicate error and that callers must remove or replace first. I want plain replace-or-add semantics. Before adding, I check BaseGet(nom) and call BaseRemove(nom) when it is non-null. The indexer argument and the element's own key could differ, though. I'm assuming the element key matches nom, and that is worth checking at the call sites. I'll also rewrite the comment so it describes the new behaviour.

For the namespace, ConfigurationSection rejects any attribute it doesn't declare. A common fix is to declare "xmlns" as a ConfigurationProperty on a shared base class, MyConfigurationSection, with an XmlNamespace accessor. Every section in the app then tolerates schema-annotated XML. The existing sections still need to derive from it instead of ConfigurationSection directly, and that needs a look elsewhere.

A test should load a section that has an xmlns attribute without error. It should also assign by an existing key twice and check that the second value wins and the count is unchanged.